When a gift-kala setting header is loaded by id, the object's dcid property is not set from the row that was read. Only the local argument is overwritten. The same problem exists in other loader classes. Callers that read dcid after loading get a stale or default value. Loading should populate dcid like every other field.

Inside the fill routine, the parameter is named dcid, which shadows the class property of the same name. So the unqualified assignment from dt.Rows[0]["dcid"] writes only to the parameter, which is discarded when the method returns. The sibling fields such as vcName, dStartDate and dEndDate are set on the instance correctly, so dcid is the only one left behind. The fix is to qualify the assignment with this. I could rename the parameter instead, but that would touch the public signature and any callers that use named arguments. Qualifying it is the smallest change and reads clearly.

The same pattern exists in at least two other loader classes, and I'm fixing them the same way. One of them carries a summary comment that describes the old behaviour, and that comment needs rewording. When no row is found, dcid stays untouched, as before. A test should load an existing record into a fresh instance and assert that dcid equals the stored id.